In the invoice cancellation window, the automatic rejection pass decides which column to read for the voucher type by comparing against a grid-column setting and an enum member that no longer match how the form tracks its cancellation type. Those references probably do not resolve, so the form fails to build. The wanted outcome is that the rejection logic checks the cancellation type the opening option sets, the same way the rest of the form does. Rejection behaviour must stay the same.

In the automatic rejection loop there are two places that read the voucher type from the row and activate the matching project. One is the month check against RejectPrevious. The other is the hour window, which is at least RejectAfterHours and at most 72. Both pick the column with an If that compares ColumnasGrid to eTipoCancelacion.CancelacionSAT. Elsewhere in the class the equivalent choices now go through the stored _cancellationType field, which the opening option fills in. ColumnasGrid and CancelacionSAT are probably leftovers that no longer resolve, which would explain why the form fails to build.

Both branches of that If return "tipo_comprobante", so the condition never changes which column is read. I could drop the If and read the column directly. I'm keeping the conditional form instead and pointing it at _cancellationType compared with eTipoCancelacion.Cancelacion. That keeps the two sites consistent with the other call sites and keeps this a narrow rename rather than a refactor. Whether the two branches were ever meant to differ still needs a look, but I won't change that here. Since the column is identical either way, the project activation and the general-configuration reload that follow behave exactly as before, for issued and received types alike.

Other parts of the form move the same way, swapping TipoCancelacion and ko() for _cancellationType, so I need to check that no reference to the old names remains in the class. A test should confirm the form compiles. It should also confirm that rows hitting either rejection path still read "tipo_comprobante" and activate the right project, whatever cancellation type is set.